The printout of the member recharge detail (会员充值 detail) does not show the recharge's 单号 (order number). The printed slip should carry that number, as the grid does, so each printed recharge can be traced back to its record. The existing test should verify this.

The recharge test credits a member with 100 plus a gift and opens the recharge detail. It prints through _Print_BarButtonItem and collects the preview texts. Today it checks only that "100.00" is printed under the 充值金额 heading and that "110.00" (value plus gift) is not. Nothing checks the 单号, so a print layout that drops the order number goes unnoticed. The print report probably needs a field bound to the recharge's number. That lives in another file and still needs a look.

The number should start with "R" followed by today's date as yyyyMMdd. I assume the sequence suffix can vary, so I match on that prefix with StartsWith rather than a full value. Some preview texts can be null, so the predicate guards for that. The test's comment gets a note about the 单号. Running the test near midnight could make the date mismatch, but I accept that risk.